In the suspect-scoring logic, the counter for Kernel-Power events is named `truncados` ("truncated"). It actually counts abrupt shutdowns, and that is what the evidence message tells the user. The misleading name makes the CpuPower rule harder to read and review. The counter should get a name that matches its meaning. Scoring and the user-facing messages must not change.

Right now the code counts every event from the provider "Microsoft-Windows-Kernel-Power", whatever its event ID, and stores the count in `truncados`. That count feeds the CpuPower suspect. The rule fires only when the count is above zero and there are no bug-check events and no parsed dumps. When it fires, it adds `Math.Min(50, truncados * 10)` to the confidence and writes an evidence line about "desligamento(s) abrupto(s) sem tela azul". The name says "truncated", which suggests cut-off data, not shutdowns. A reader has to match it against the comment and the message to work out what it means.

I'll rename it to `desligamentosAbruptos` everywhere it is used: the declaration, the condition, the confidence increment and the interpolated message. This is a pure rename. The provider filter, the gate on `bsodEvents` and `withDump.Count`, the cap of 50, the step of 10 and the message text all stay exactly the same. The variable is local, so no other code should depend on it. A test should confirm that a report with Kernel-Power events and no crash evidence still gives CpuPower the same confidence and the same evidence string as before.